The example program runs frames, registers a user and signs them in against a running web service. It prints what came back and then stops. It never shows how to use a signed-in player afterwards. It should go one step further: make a client object for the signed-in player and call player insight, notifications and partner pay against the live service, printing what each returns. That way the example covers the whole signed-in workflow.

Right now the example calls SimpleRegister and then SimpleConnect through the Run helper. In the connect callback it only prints identifier549 and identifier553.PlayersOnline and sets done. Nothing is kept from the sign-in reply, so the program has nothing to continue with. The Client constructor takes the channel, the player-insight state and the partner id. I read identifier553 as that state and identifier552 as the partner id. The names are unclear, so I'll check that mapping against the connect output type. The plan is to declare a Client before the call and assign it inside the success callback before setting done. Every later step then runs after Run has returned, so the client is already set. If sign-in fails, Run probably throws first and client is never touched, but I still need to confirm how Run reports errors.

For each part I'll use one call that changes state on the server and then read the cached value. SetSegments with "level:beginner" is followed by GetSegment("level"). RegisterEndpoint for mail is followed by MyEndpoints.Length, and it has to come after a successful call, or MyEndpoints throws NotificationsNotLoaded. SetTag is followed by CurrentPartner, which updates only when the call succeeds. The header comment needs to describe the new steps.